In the network code, two read loops keep their count of characters still to read in a variable misspelled "recieved". The name is wrong and misleading, because the value counts down what is left, not what has arrived. Each loop also casts `length` to int for no clear reason. The code should read clearly, and behaviour must not change.

Both loops do the same thing when `length > 0`. They fill a 1000-char buffer from `reader`, asking for `Math.Min(buf.Length, recieved)` each time. They throw an IOException with "cannot read data from stream" if a read returns 0, and subtract what was read until nothing is left. The second loop also collects the chars in a StringBuilder and parses the text with `double.Parse` into `speed`. The variable starts at `length` and goes down, so "remaining" describes it. I rename it in both places rather than adding a shared helper. That keeps this a pure tidy-up, like the other clean-ups going in alongside it, such as redundant null checks and explicit delegate construction.

Dropping the `(int)` cast needs one check. `length` has to be something that converts implicitly to int, most likely already an int. If it is a long, the cast is needed and must stay. Everything else stays the same: the `length > 0` guard, the loop exit at zero, the zero-read exception, and the parse. A test should feed a reader exactly `length` chars (including more than 1000) and check they are all consumed and parsed. It should also feed a short stream and check the IOException is still thrown.